The game's hero and skill data is written in the vocabulary used by the calling code: boss level, level-up cost, employed, landing-page text, boss locked/unlocked dialog, skill factor. The HeroDetails and SkillDetails constructors use different parameter names, so callers passing named arguments probably fail to compile. The constructors should accept that vocabulary, and the objects they build should not change.

The HeroDetails constructor takes heroUnlockedLevel, currentHeroLevel, heroCost, unlocked, hired, skills, heroDescription, introDialog and defeatedDialog, and copies each into the matching field. It also derives HeroIconSpriteName as "hero" plus the unlock level divided by five, plus one. SkillDetails does the same with iconSpriteName, skillEffectValue, purchased and levelUnlocked. In C#, named arguments bind by parameter name, so a caller written as bossLevel: or levelUpCost: fails to compile against these signatures even though the values line up. I am renaming the parameters rather than changing every call site, because the callers' names probably carry the game's own wording and the fields keep their current names either way.

Only the parameter names, and the comment that names one of them, change. Every field still receives the same positional value, the icon formula now reads bossLevel, and InfinityGems still starts at 0. I am also updating the comment to say that heroLevel, not currentHeroLevel, is not range-checked. isBossLocked feeds Unlocked, and the name reads as the opposite of what the field stores, so I need to check what sense the callers pass. triggeredOnHeroLevel feeds LevelUnlocked, which needs a similar look. Any positional callers are unaffected. A test should build a hero through named arguments and assert that each field, and the icon name for unlock levels 4 and 5, comes out the same as before.